The DFU rollback helper (086) names partitions as ActivePartition, First and Second in one partition enum, and as FirstPartition and SecondPartition in another. Those names do not exist in the Piccolo protocol enums, so the helper fails to build. It should compile and address the same partitions.

Two enums in the Piccolo protocol namespace carry partition values. The first has CurrentBoot = 0, Partition1 = 1 and Partition2 = 2. The second has Partition1 = 1, Partition2 = 2, Inactive = 3 and Active = 4. The rollback helper uses different spellings for these members, so its references do not resolve. I could rename the helper's call sites instead. I will add aliases inside the enums, each defined by pointing at the existing member, such as ActivePartition = CurrentBoot. That way the helper compiles unchanged, the wire values stay identical, and other callers keep working.

Aliases share values, and that has side effects. ToString and Enum.GetName may return either name for 0, 1 or 2. GetNames and GetValues now list extra entries. A switch that uses both an alias and its original as case labels will not compile. Serialization or logging that relies on member names needs a look. The file lives in a Generated namespace, so regeneration would probably drop these members; the generator or its input should probably carry them too. A test should pin each alias to its original value and assert that the numeric values of the existing members are unchanged.